The button validation code addresses feature sections through many separate, feature-specific section identifier enums, such as the ones nested in RemoteSpeakerMic, SmartKeyFob, RadioInformation, Switches, EmergencyWide, the ASTRO conventional personality, KeypadMicAndAccessories, RadioErgonomicsWide and ControlHeadO9. The RadioWide lookup already uses the plain SectionID. This inconsistency makes lookups verbose and ties the buttons code to the internal layout of every other feature. Every section lookup here should go through the shared SectionID, and button validity results must stay exactly as they are today.

Today the buttons logic reaches into other features by indexing the first record of a feature recordset with a cast section identifier. Most of these identifiers come from enums nested inside the owning feature's types: RemoteSpeakerMic.SectionID.RSMButtons, SmartKeyFob.SectionID.SmartKeyFobButtons, RadioInformation.SectionID.RadioInformationLabtool, Switches.SectionID.RotaryControl and its siblings, EmergencyWide.SectionID.ManDownTrigger, ConventionalPersonality.ASTRO.SectionID.CallSetup, RadioErgo.KeypadMicAndAccessories.SectionID.DataButtons, RadioErgonomicsWide.SectionID for the O3 and O7 data buttons, and ControlHeadO9.ControlHeadO9Buttons.SectionID.RadErgCtrlHeadO9Button. One lookup, SectionID.RadioWideFeatures, already uses the unqualified SectionID. So the file mixes two styles, and the nested forms tie this code to how each feature happens to organise its types.

I want every section lookup in this file to use the shared SectionID. The RadioWide line already works that way, so this follows a pattern the file itself uses. I am not adding a local alias or a helper, because that only moves the scattered names around. The work is to switch each qualified reference to the shared name, in the validation paths near the top, in the CalculateValidity calls on the RSM and SmartKeyFob embedded recordsets, in the switches lookups, in the tactical services loop over conventional personalities, and in the two nearly identical blocks that gather keypad mic, O3, O7 and O9 button recordsets.

The main risk is in the values, not the names. Every lookup is a cast to int used as an index into a record. If the shared SectionID value for a member such as RSMButtons or CallSetup differs from the nested enum value it replaces, the indexer returns a different section. Because the results go through "as" casts, a wrong section gives null instead of an error. That shows up later as a null dereference on manDownTrigger or zoneSelectorOnSwitch, or as a branch that is skipped without any sign, like the aSTROCall null check. I still need to check that each member exists in the shared enum, that its number matches the position inside the owning feature, and that no two features need the same member name with different values.

Other files change along with this one. The shared SectionID has to define every member used here, and the nested enums probably get removed or redirected, so other callers have to move as well. The using directives in this file have to resolve SectionID to exactly one type. If another SectionID is in scope, the unqualified name becomes ambiguous or binds to the wrong enum. I will check the namespace imports once the shared enum is in place.

I leave the surrounding logic alone: the isBluetooth calculation from the labtool, the switch on index, the foreach over conventional personalities, and the casts to concrete inner recordset types. The outward behaviour of these methods must be the same as before.

A test should load a representative codeplug and show that each lookup returns the same node as before. That means non-null, correctly typed sections for RSM buttons, SmartKeyFob buttons, the labtool, the man-down trigger, rotary control, the conventional and trunking switch tables, the keypad mic data buttons, the ASTRO call setup, and the O3, O7 and O9 button recordsets. It should also show that button validity results do not change. One case with the O9 head or the keypad mic absent would confirm that the null guards still behave the same.